Full-size addresses for resource files and previews are currently made by building a thumbnail address and then stripping its size parameter back out. That depends on the thumbnail format and can mangle a link that already carries that text. Separately, when a thumbnail address is malformed, the loader throws instead of failing cleanly. Full-size links should come straight from the content location, and a bad thumbnail address should be logged and skipped rather than crash the load.

Today, when I convert resource data into entities, each source file's Path and each preview's full-size URL come from GetCsDownloadUrl(location, 0) followed by Replace("?size=0", string.Empty). GetCsDownloadUrl either returns the path unchanged under its early-return condition or formats the content host, the "/v0.1/static" prefix, the location with "${ref-path}" removed, and a "?size=" query. So the full-size address is the thumbnail address with the query cut off afterwards. This only works while the format string keeps "?size=0" exactly. Worse, it runs the Replace even when the path was returned untouched, so a link that already contains "?size=0" gets altered. I want a private helper, FileUrl, that builds the full-size address directly. GetCsDownloadUrl then appends "?size=" to that helper's result, so the host and prefix live in one place instead of being built in one spot and trimmed in another.

FileUrl passes through null or empty locations and anything already starting with "http://" or "https://". Otherwise it formats the host and static prefix and drops "${ref-path}". GetCsDownloadUrl keeps its own early return before calling the helper, so its behaviour for inputs it already passed through stays the same. Both the file loop and the preview loop switch to the helper. Preview small images still use GetCsDownloadUrl with 240.

In the thumbnail loader, new Uri(url) throws on a malformed string. I'll use Uri.TryCreate with UriKind.Absolute, log an error naming the bad address, and return before any request is made. In that case the callback is not invoked, so callers that wait on it probably need a look. Tests should check that a ${ref-path} location gives the host-based URL with no query, that an absolute link comes back byte-for-byte, that a thumbnail URL equals the full URL plus "?size=N", and that a malformed thumbnail address logs an error instead of throwing.